The section lookup never recognises an existing family type. When it asks whether a type matches a built-up section, the section check overwrites the type's parameters with placeholder values instead of reading them, so nothing real ever matches. A default-built section also leaves its bottom plate flag unset and omits the secondary dimensions. Matching should compare against the type's actual values.

In this section class, SetDefaultValues creates the "Bottom Plate" property only as a local, has_plates, so the bottom_plate field stays unset until SetFromSection runs. The default _properties list also leaves out d1, bf1, tf1, tw1 and r1, which SetFromSection includes. The bigger fault is the loop over properties in the matching code. It calls TrySetValue on the symbol with each property's current value, with lengths divided by LengthRatio. Then it goes on to compare the section against those same properties. That checks the section against values we just made up, and it also changes the type's parameters as a side effect.

The fix is to read instead of write. For a boolean I use TryGetValue with a bool out and assign BooleanValue. For a length I use TryGetValue with a double and assign DoubleValue, multiplied by LengthRatio to convert into analysis units. If the symbol lacks the parameter, the property keeps its default. I gate each branch on both IsBoolean and the lookup succeeding, so a missing boolean doesn't fall through into the double branch. The same loop occurs in the sibling section classes and needs the same change. A test should build a type with known lengths and flags, confirm that IsMatch accepts a matching section and rejects a differing one, and confirm that the type's parameters are unchanged afterwards.